UpdateFolderSecurity currently grants access to Everyone, built-in Users, interactive users and the local group, so practically any account on the machine can reach the folder it locks down. Access should be limited to the account running the analyzer, the system and service accounts, and administrators, so other local users are kept out.

Right now UpdateFolderSecurity starts from an empty DirectorySecurity and adds a rule for each SID in a list. That list includes WorldSid, BuiltinUsersSid, InteractiveSid and LocalSid. Because those groups already cover essentially every account, the "start with nothing" approach gains little. I want to drop those four broad entries. In their place I'll add the current user's SID from WindowsIdentity.GetCurrent().User and BuiltinAdministratorsSid. The LocalService, LocalSystem and NetworkService entries stay, so services keep working. I'm not adding a named group such as a custom one, because the only account that really needs access is the one running the analyzer. Administrators stay in so the folder can still be managed.

Building the list now calls WindowsIdentity.GetCurrent(), which can throw. So I'll move the list construction inside the existing try, and the existing handler will deal with that failure the same way it handles failures when applying the rules. One edge case needs a look. GetCurrent().User could probably be null in some impersonation contexts, and passing null into the loop would fail. For now that failure would land in the same catch. A test should check that the resulting ACL contains the current user, the three service/system SIDs and Administrators. It should also confirm that Everyone, Users, Interactive and the local group are absent.